A regular boss's death completes more than once. A hit that lands after the lethal one, such as a stomp during the knockback, still lowers HP and updates the panel. A long Dead animation makes the completion rerun every frame until the boss is destroyed, so the kill and drops can be counted repeatedly. Death should count one kill and drop the coins once.

In the death update, the completion block runs whenever the animator is on a "Dead"-tagged state past 0.8 normalized time, or once deadFadeTime is below zero. For a non-boss it hides monster and shows the effect. Nothing marks it as done, so it fires on every frame until deadFadeTime goes below zero and the object is destroyed. The existing comment admits this. Separately, BeHurt decrements att.hp unconditionally. A second hit while the boss is knocked back and waiting to enter Dead pushes HP below zero and refreshes BossPanel.

The completion already hides monster, so I gate it on monster.activeSelf instead of adding a new flag. The first run flips that state. I reword the destroy comment to match. In BeHurt I return early when att.hp <= 0, which ignores every later hit without needing a separate death flag.

The test kills a 1-HP boss with a hit and then a stomp, and checks that the label reads "x0". It then holds a long Dead state and asserts one enemy kill and exactly three coins.